Several pages parse currency amounts using a partly qualified `Globalization.NumberStyles` / `Globalization.CultureInfo` reference. That reference depends on how the name `Globalization` happens to resolve in each project, so it is fragile and can break the build or bind to the wrong namespace. I want every such reference to point unambiguously at the .NET globalization types. Parsing, rounding and formatting of amounts must behave exactly as they do now.

Two places in this billing code parse amounts with `Globalization.NumberStyles.Currency`. One is `AmtNextDue`, which goes through FormatCurrency and back through Double.Parse to round to `gs_DecimalPlacesForAmounts`. The other is `fs_fixedFee`, which uses Decimal.Parse and then Decimal.Round with MidpointRounding.AwayFromZero, so 12.345 becomes 12.35 at two places. The name `Globalization` is only partly qualified, which means VB has to resolve it through the project's imports. If any other namespace or type called `Globalization` is visible, for example one under the project's root namespace or in a referenced assembly, the reference probably becomes ambiguous or binds to the wrong thing. That is a compile problem, not a runtime one.

I could add a file-level `Imports System.Globalization` and write `NumberStyles` on its own, but that changes the import surface of each file and can clash in its own way. Writing out `System.Globalization` at each call site is local and mechanical, and it leaves behaviour exactly the same. The same edit is needed in every page that uses the short form, including the `CultureInfo.InvariantCulture` uses, so I still need to search the whole project for any leftovers. `Global.System` would be stricter, but it is only needed if something named `System` shadows the real one. A test should confirm the project builds, and that currency strings still parse and round the same way, for example the fixed fee 12.345 still becoming 12.35.